The XML doc comments on `RejectionForm` and `RejectionReasonRequired` end with bare internal ticket references ("Ref #76552, #105078"). These mean nothing to readers of the generated API docs or IntelliSense. The summaries should describe only the behaviour, without ticket-tracker noise.

Both property summaries in the KnowledgeTransfer namespace explain the rejection-form behaviour reasonably well. Each then closes with a line pointing at two ticket numbers. Those numbers are unusable for anyone reading the summary as API documentation in tooltips or generated docs. They also tie the public description to an internal tracker, so I want them gone. The explanatory text stays exactly as it is, as do the property signatures and getters, so nothing about behaviour changes.

I am dropping the lines rather than moving the references into a `<remarks>` block. A remarks section would still surface the same meaningless numbers. The other files touched alongside this probably carry similar references and need the same cleanup, so I'll check them for consistency. There is nothing here for a test to pin down beyond the build still producing well-formed XML docs, since the closing summary tags remain intact.